The tutorial condition "chest_open_screen" checks the chest dialog against a state called Select, which OpenChestDialog no longer defines under that name. Its idle waiting state is now IDLE, so the tutorial code no longer matches the dialog. The condition should again fire when the open-chest dialog sits idle and no shop dialog is active, so the chest-opening tutorial step still triggers.

The tutorial condition table registers "chest_open_screen" as a DialogAvailable<OpenChestDialog> whose predicate requires dialog.state to equal OpenChestDialog.State.Select and no active "CrusadersGame.Dialogs.ShopDialog" on the Dialogs layer. The dialog's waiting state is now OpenChestDialog.State.IDLE, so the reference to Select has to change. I'm pointing the predicate at IDLE and leaving the shop-dialog check untouched. I'm assuming IDLE means the same thing Select used to: the dialog is waiting for the player to pick or open a chest. I should confirm that against the dialog's state machine, because if IDLE also covers moments before chests are shown, the tutorial arrow could appear too early.

In the same file I'm dropping the alias `using Extensions = UnityGameEngine.Utilities.Extensions;`. The plain using of UnityGameEngine.Utilities stays, and I still need to check that nothing here needs the alias to avoid an ambiguous name. Other files are being changed to fully qualify UserData and GameScreen, which suggests ambiguous names after a namespace reshuffle. A test should assert that the condition is true for an idle OpenChestDialog with no shop open, and false while a shop dialog is active.